The progress list sometimes shows lines out of order. A line raised on the UI thread can appear before lines that background threads raised earlier but that are still waiting to be shown. Progress lines should appear in exactly the order they were raised.

Today `AddLine` checks `InvokeRequired`. When a caller is off the UI thread, the line goes onto the window's message queue with `BeginInvoke`. When the caller is on the UI thread, the line goes straight into `lbProgress`. So a line raised on the UI thread jumps ahead of earlier worker-thread lines that are still queued, and the order breaks. I could try to flush pending items before a direct add, but that is fiddly. Always posting through `BeginInvoke` is simpler: every line then takes the same queue, and the queue keeps them in the order they were raised.

The `IsDisposed` check goes away. `BeginInvoke` on a closed window throws `InvalidOperationException`, and I still catch that and drop the line. It probably also throws before the window handle exists, so lines raised that early would be lost too; I should check whether any caller runs before the form is shown. A test should raise lines from the UI thread and from a worker, mixed together, and assert the final order of `lbProgress.Items`. It should also close the form while a worker is still adding lines and assert nothing throws.